When an element opens and closes on the same line, such as a value on one line, the capture filters mishandle it. Extracting values from several one-line elements should give every value in order, and an action filter should copy a one-line element to the output unchanged rather than treating it as the start of a multi-line block.

In the line loop, when the single-line match succeeds, the code stores the value in `ret` and adds it to `_extractedText`. It then falls through to the `_beginElementTag.IsMatch(inputLine)` check on that same line. A one-line element also matches the begin tag, so the filter probably opens a block there. That block then consumes following lines until it meets an end tag. The likely effect is that a second `<Inner>2</Inner>` is swallowed or extracted wrongly. In `CaptureFilterWithAction`, a line like `<Block>v</Block>` could start a block and alter the copied output.

I will finish handling the line right after the single-line match: read the next line and `continue`. That way the begin-tag logic never sees it. This is simpler than making the begin-tag pattern exclude closed elements. I still need to check that the action filter copies the line before this point, so that nothing is dropped.

The tests should pin down three things. `ExtractElementValue` on two consecutive one-line `Inner` elements returns "2". `ExtractedStrings` holds "1" and "2" in that order. A document with a one-line `Block` passes through the action filter unchanged, apart from line endings.